Coins the newer screens hand out outside a run, such as the reward the shop gives, vanish when the game is restarted. After a relaunch both the in-game counter and the store balance fall back to what the store held, so the player loses coins they saw credited. Those coins should survive a restart and show up in both places. Separately, after the first run, a player who has gathered a tutorial locked chest should be led into the locked-chest-slots tutorial from the start screen. Both behaviours need covering tests.

At startup `InAppManager.onSoomlaStoreInitialized` treats the store as the only source of truth. It reads the store's coin balance into `GameController.Coins` and then overwrites `GameData.Resources.Coins.Value` with it. The newer screens credit coins only to `GameData.Resources.Coins`, which is saved. The store never hears about them, so on the next launch the saved value is overwritten by the lower store balance and the coins are lost. I could instead make the saved value win outright. But the store still has to hold the real balance, because purchases and spending go through it. So before reading the balance I raise the store: if the saved coins exceed the store's balance, I give the difference with `StoreInventory.GiveItem`. Then the existing assignments copy one agreed value into both places. If the saved value is lower than the store, the store still wins, so nothing the store granted is taken away.

The test runs the first session: start the first run, fall, then restart from the game-over screen. It opens the shop and presses `KingRewardButton`, then checks that the saved coins are 100. A second `_game.Start` relaunches, and the test asserts 100 in both `GameController.Coins` and the store balance. That pins down that the two agree after the fix.

For the tutorial, I first check that after the first run and restart the stage is `Quests`. On the next launch I set the stage to `None` and record one gathered `Tutorial`-rarity locked chest. After a wait the stage should be `LockedChestSlots`. The start-screen logic that triggers this probably still needs checking in its own file. In the test helpers, `ClickableButton` moves into the partial `Scene` file as `Clickable`, and `StartFirstRun` becomes internal.